The ball-handling script in our Unity cricket game has build noise and clutter around how shot and delivery strength are computed. Two handlers declare a local that reads the rigidbody's speed but never uses it, which produces unused-variable warnings. Several force calculations also wrap the bowling speed and shot power percent in explicit float casts, which makes the formulas harder to read. I want these spots tidied so the script compiles without those warnings and the strength formulas read plainly. Gameplay must not change: deliveries, bat shots and the vampire-batsman power should launch the ball exactly as they do now.

The script launches the ball in several places. Both delivery branches call AddForce with ForceMode.VelocityChange, scaling the direction by bowlingSpeed, and one branch also multiplies by BounceSpeed for the bowler type. The vampire-batsman power computes shotPowerValueAI as shotPowerPercent times bowlingSpeed, and the bat-shot routine computes shotPowerValue the same way. Every one of these wraps bowlingSpeed, and in one case shotPowerPercent too, in a float cast. The vampire-batsman block and a later grounded-ball block each also read GetComponent<Rigidbody>().velocity.magnitude into objSpeed. Neither block reads objSpeed afterward; the next step is setBallVelocitToZero or clearing the velocity, so the value is dead.

Dropping objSpeed is plain. The only effect of that line is a GetComponent call and a read of the velocity, and removing it leaves the velocity reset right after it untouched. The casts need more care. I have to check how bowlingSpeed and shotPowerPercent are declared before I remove them. If bowlingSpeed is a float, each cast does nothing. If it is an int, multiplying it by a Vector3 still goes through Vector3's float operator, because int converts to float implicitly, so the AddForce arguments do not change. The risky case is the percent-times-speed product. If both operands are ints, removing the casts turns it into integer multiplication before the assignment to float. That gives the same value only as long as the product stays well inside int range. With figures like 75 times a bowling speed around 100, that holds easily, but I want to confirm the types rather than rely on magnitude.

I am not changing the formulas, the ground-index choice between 75 and 65, or the ForceMode used. The comments describing the maths, such as 60 × 100 giving 6000 and a factor of 0.65 giving 65 units per second, still describe the result after the edit, so they stay. The change is limited to this file. Nothing outside it reads these locals, since they are method-scoped.

There is little new behaviour for a test to pin down, so a check should confirm that nothing moved. For a fixed bowlingSpeed and bowler type, the delivery velocity after launch should match before and after. The bat-shot force and the vampire-batsman force should equal shotPowerPercent times bowlingSpeed, for example 6000 for 60 and 100. A clean compile with no unused-variable warnings from these two blocks confirms the other half.